The "execute and reload" action on a planning object turns enabled or disabled based on whether the plain execute command can run. It should follow its own command's availability, so the button never appears usable when the reload variant can't run, and vice versa.

In the constructor, each RelayCommand gets an execute delegate and a can-execute delegate. For ExecuteAndReloadPlanningObjectCommand, the execute delegate calls executePlanningFunctionAndReloadMetaDataCommand.Execute(this), but the can-execute delegate asks executePlanningFunctionCommand.CanExecute(this). That looks like a copy-paste slip from the line above it. The enabled state of the reload action is therefore tied to the wrong command. If the two commands' conditions differ, the UI can let the user start an execute-and-reload that its own command rejects, or it can block one that would succeed.

The fix is to point the can-execute delegate at executePlanningFunctionAndReloadMetaDataCommand.CanExecute(this), matching the pattern the other two commands already follow. Nothing else in this block needs to change. A test should build the view model with the two underlying commands returning different CanExecute results. It should then check that ExecuteAndReloadPlanningObjectCommand.CanExecute reflects the reload command's answer, not the plain execute command's.